Several controllers still call the shared settings and application-utility helpers (`BaseJuris`, `VinDecoderClientType`, `extractErrors`, `extractString`, `ErrorMessages`, `ApplicationMessages`, `BLOCK_SIZE` and so on) through bare `UtilSettings` and `AppUtil` names. These should be reached through the project's common constants holder instead. Until every call site uses one unambiguous path, the controllers may resolve the wrong type or fail to build. The controllers covered include the vehicle-details, cab-card reprint and customer ones. Behaviour must not change: VIN decoding, jurisdiction-specific rules and error handling must work exactly as they do now.

In `fillFieldsWithVinDecoder`, the first check tests `UtilSettings.VinDecoderClientType` and the VIN for non-blank. The output errors are then checked with `AppUtil.extractErrors`. A CT-only path uses `UtilSettings.BaseJuris` to still count a response carrying vehicles as found, even when errors came back. Messages reach ModelState via `AppUtil.extractString`. A later `AppUtil.extractErrors(appErrors)` on the by-ref `appErrors` drops the body style and clears the VIN. The make matching is also gated on CT.

All of these use the bare `UtilSettings` and `AppUtil` names. The other controllers do the same for the DC parking-fee check, expired-fleet messages, service-provider checks and `BLOCK_SIZE` paging. The need is probably that these helpers are now meant to be reached as members of `Constants`. The bare names would then be ambiguous or point at the wrong thing.

I could add a using alias or a static import at the top of each file and leave the call sites alone. I prefer qualifying each call as `Constants.UtilSettings` and `Constants.AppUtil`. An alias still has to be added file by file and hides which type is meant. Explicit qualification reads the same everywhere, and a plain search finds any bare reference left over. The cost is longer lines, which is acceptable.

The risk is changing behaviour by accident, so every call keeps its arguments and surrounding logic. That covers the CT and DC comparisons, the nested `extractString(extractErrors(errors))` in the document-tracking JSON result, the `string.Format` around `ErrorMessages(IRPVEH295)`, and the `Convert.ToInt32` around `BLOCK_SIZE`. The same sweep has to cover the other controllers that use these helpers, not just this file. I still need to check the remaining files for stray bare references, and check the views or helpers that might use the old names.

A build is the main gate. Beyond that, tests should confirm that:
- a CT base jurisdiction still marks an error response that carries vehicles as found, without filling fields;
- pre-existing errors in `appErrors` still clear the VIN and body style;
- a DC parking fee above zero still adds `IRPVEH444`;
- the vehicle-status list still defaults to "Active Vehicle".